The EasyWorship 6 song importer cannot be used outside Windows or under the new test setup. It depends on the System.Data.SQLite provider, which the project is moving away from. It builds its database paths with hard-coded backslashes and passes a connection-string option that Microsoft.Data.Sqlite does not support. It also keeps its song position and completion state from a previous run when it is initialised again. The importer should open Songs.db and SongWords.db on any platform and read every song correctly on each fresh Initialise.

Right now the reader opens a SQLiteConnection to "{dir}\Songs.db" with "Version=3;" in the connection string. It attaches SongWords.db through an "ATTACH @songWordsPath AS SongWordsDB" command, again using a backslash-joined path. Then it runs the song query and the count query with SQLiteCommand objects and reads the results through a SQLiteDataReader. The backslash only works as a separator on Windows. "Version=3" is a System.Data.SQLite option that Microsoft.Data.Sqlite rejects. So I am switching the reader to Microsoft.Data.Sqlite, which the new import tests already use to build sample databases. I am also building both paths with Path.Combine so the folder of the chosen file resolves correctly wherever it runs.

Microsoft.Data.Sqlite's SqliteCommand has no constructor that takes only a connection. I use the (commandText, connection) overload with null and keep setting CommandText in the object initialisers, which keeps the three command definitions close to how they read today. The data reader field becomes SqliteDataReader. ATTACH with a bound parameter for the file name should still work under this provider, and the song query and count query need no change. I should still check that any reader calls further down the file, such as typed getters or null checks, behave the same with the new reader.

Initialise sets Initialised to true but never resets currentSong or Completed. A second import with the same instance therefore starts mid-way or finishes at once. I am resetting both alongside the RichTextBox setup. A test should create Songs.db and SongWords.db in a temp folder, run the usual loop (call ReadSong until Completed), and check titles, authors and words. Initialising a second time should yield the same songs again.